The code behind the person, plan and alert windows is hard to read because of misleading or meaningless local names and misspelled identifiers. A variable holding a new person's id is called a "type", temporary lists and plan types go by names like tt, tt1 or TipoArbol, lookup lists are all called people, and the address button handler and the identification combo box have misspelled names. I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the code is easier to maintain and review.

In the person-creation handler, the decimal named tipoPersona starts at 1 and has the highest existing IdPersona added to it. It is then assigned to p.IdPersona, so it is an id, not a type. The one-element list written to Temp.xml is called tt. The plan type read from GlobalData.Planes is called tt1, and it drives both the alert type (2 for "F", 3 otherwise) and the alert state checks ("F" with at least 2 members, "C" with at least 10). Nothing is wrong with the logic. The names just hide what the values mean. I rename them to idPersona, listaTemp and tipoPlan.

The same problem shows up elsewhere. The search control has TipoArbol for the plan type, and personaLst is reused for the plan links, which shadows the meaning of the outer personaLst. The data window loads departments, municipalities, work levels and plans into people through people4, and uses TipodePlanPru for what is really the modality ("I" for family plans). The alert window calls its selected Alerta selectedPerson. Each gets a name that matches its content: vinculos, TipoPlan, departamentos, municipios, nivelesTrabajo, planes, modalidad, selectedAlert and children.

Two renames are not purely local. BDireecion_Click is an event handler, and CTidentificaicon is a named control. Both names are almost certainly referenced from the windows' XAML, through a Click attribute and an x:Name. So the markup has to be renamed at the same time, or the build breaks in the generated partial class. For the same reason, I need to search the project for any other references to these two names before renaming. Local variables carry no such risk, but I keep the existing Spanish and English mix rather than translating everything. The goal here is clarity, not a style overhaul, and a wider sweep would make the change harder to review.

I deliberately leave the behaviour alone, including the parts the comments already flag. First() throws if GlobalData.Personas is empty. SingleOrDefault followed by .TipoPlan or .NumeroIdentidad throws when nothing matches. Reworking those belongs in a separate change with its own tests, not in a rename.

Because this is meant to preserve behaviour, the checks are about equivalence. The project must compile with the XAML bindings intact. Clicking the address button must still open VDireccion. The identification combo box must still list NombreTipoId values and filter the search. A new person must still get the highest existing id plus one. Adding someone to an "F" plan must still produce alert type 2 and close the alert at two or more members, and a "C" plan must still close at ten.